Three small lobby and voice chat bugs need fixing. Typing in the lobby password field still triggers game input shortcuts, unlike the other text fields. Incoming voice keeps piling up audio clips in memory. Retrying a password after an earlier accept can leave a stale "accepted" state that confuses the wait for the owner's reply.

Three things in this class need attention. noInput() reports focus for IF_Chat, IF_LobbyName and IF_MaxPlayers, but not IF_Password. Probably whatever checks noInput() to suppress key handling lets keystrokes through while someone types a password, so IF_Password needs to join that check. In the voice path, every decompressed packet creates a fresh one-second AudioClip and assigns it to SSource.clip. The previous clip is never freed, and Unity doesn't collect AudioClip objects just because a reference is dropped, so they accumulate. I'll destroy the existing clip, if there is one, before creating the next. Pooling a single clip and reusing it with SetData would avoid the churn, but destroying the old one is the smaller fix and keeps the existing one-clip-per-packet design.

For the password flow, when SendP2P succeeds I set sentPassword and start WaitForPasswordAccept. acceptedPassword is never reset first, so a prior success could satisfy the new wait immediately. Clearing it right before starting the coroutine fixes that.

Tests should check three things. Focusing the password field makes noInput() true. Repeated voice packets leave only one live clip. A second password attempt waits for a fresh accept.